The Group property accessors on ListGroupInvitationsRequest, and the same accessors on the other generated request and response wrappers, cast a pointer that is already an IntPtr to nint before adding the field offset. The cast does nothing and only adds noise to the field address arithmetic. The expressions should be cleaned up consistently across these wrappers without any change in behaviour. That way reviewers can compare accessors easily and spot real differences.

Today the getter for Group takes the result of IL2CPP.Il2CppObjectBaseToPtrNotNull, casts it to nint, adds the field offset from il2cpp_field_get_offset (also cast to nint), and dereferences that address. If the stored pointer is IntPtr.Zero it returns null. The setter does the same: it casts intPtr to nint and adds the offset, then passes the result to il2cpp_gc_wbarrier_set_field together with the value's pointer from Il2CppObjectBaseToPtr. In C# IntPtr and nint are the same type, so the outer (nint) cast on the base pointer does nothing. I am dropping only that cast. I keep the (nint) on the offset because il2cpp_field_get_offset probably returns an unsigned integer, and that cast still decides how the addition resolves. I also keep the (IntPtr) wrapper in the setter.

The computed address, the null check, and the write barrier path all stay exactly as they are. So the read of an unset field still yields null, and assigning null still stores zero via the barrier. The same edit applies to the sibling wrappers: ListGroupMembersRequest, ListGroupBlocksRequest, ListMembershipOpportunitiesRequest and the list responses. It probably also applies to other generated classes that use this pattern, and I should look for them. A test should round-trip a value through each property and assign null, checking that the getter returns null afterward. That confirms the offsets resolve to the same field as before.